The test helpers carry leftovers that mislead readers. HostRun.Run takes a screen option that every caller leaves at its default, and the InProcess comment talks of "rules under the jobs" rather than what it really serves. The helpers and comments should say plainly what they do, so the tests read clearly.

HostRun.Run has a `screen` parameter that defaults to true and, when true, adds "--screen" to the host's arguments. I believe no test passes false, so the parameter only suggests a mode that nobody uses. I'll drop it and add "--screen" every time. Before that, I still need to search the callers for any that pass the parameter by name or by position, since they would stop compiling. The `frames` parameter keeps its `>= 0` guard and stays as it is. Behaviour for current callers should not change, so the title and load-list tests that read `screens(r)` are a fair check that screen output still arrives.

The comment on InProcess says it serves "the rules under the jobs", which is vague. It is really the game run in this process for the tests that drive its own classes. This goes along with clearer names elsewhere: `quoted` instead of `L`, `goodsItem` instead of `cheapest`, and named constants in place of bare numbers. No new test is needed.